Placing a teaser from the betslip does not leave a usable pending-bet record in storage. When placed bets are saved for confirmation, parlay bets and plain bets are trimmed down to something that serializes cleanly, but teaser bets are not: their teaser odds keep their back-references, and the points chosen on the slip, keyed by odd, go along with them. The saved teaser should hold its teaser odds, one per leg, and should read back and serialize to exactly the same JSON, as parlays already do, so a reload or confirmation can rely on it.

Today the pending-bets writer in BettingService takes GetPendingForConfirmation, strips each bet's Odd with RemoveOddRedundancyReferences, and then handles ParlayBet specially by stripping each of its parlay odds. A TeaserBet falls through the same path as a single: its top-level Odd is stripped, but every entry in TeaserOdds still carries its redundancy references, and its Points collection, which is keyed by odd, is saved as it stands. That is probably why the stored teaser is oversized, or fails to serialize or round-trip at all: references loop back into event data, and a dictionary keyed by an object is awkward for System.Text.Json.

I want teasers treated the way parlays are: when the stripped bet is a TeaserBet, rebuild it with each teaser odd passed through RemoveOddRedundancyReferences, and with Points emptied. I clear Points rather than try to make it serialize, because only the slip reads it, and a placed bet has already left the slip. Keeping a converter around for a value nobody reads after placement would be needless work. The comment above the projection should say this too, so no one later "restores" the points.

The teaser branch must return before the parlay check, since a teaser is not a parlay and would otherwise pass through untouched. The record's with-expressions keep every other field. I should still check that nothing downstream, such as confirmation or reload, reads Points from a stored bet. I think not, but it needs a look.

For the test, I extend the existing teaser placement test in BetslipJobTests. I hook BetsPlaced to call IStorageSyncCoordinator.SavePendingAsync, so the write happens as soon as the bet is placed, before the wager hub reports on it, the way the web client's storage does. I await it after PlaceAndWaitAsync, then read "pending_bets_1001" back from ISecureStorageService. I assert that teaserBets[0].teaserOdds has one entry, and that deserializing the JSON into the saved runtime type and serializing it again, with Constants.BasicJsonSerializerOptions, gives identical JSON.